Every time the menu panel is rebuilt, for example while the user types in the search box, the old menu tiles are taken off the screen but never freed. Over a session, window handles and memory keep growing. Rebuilding should fully release the previous tiles.

Right now the refresh routine empties flpTop, flpBottom and flpRight with Controls.Clear() and then builds fresh controls. In WinForms, Clear only detaches the children. It does not dispose them. Each discarded tile keeps its window handle, plus any fonts, images or event subscriptions it holds, until finalization, if that ever happens. The search text is lower-cased and matched against Title and Name on every rebuild, so this runs often and the leak grows steadily.

I'll add a small static helper that copies the collection with Cast<Control>().ToList(), clears it, and then disposes each old control. The copy matters because disposing a child removes it from its parent's collection, so disposing while iterating the live collection would skip items. Clearing first also keeps the layout from reacting to each removal one at a time. I still need to check that nothing else keeps references to these tiles, such as a cached list or the currently selected item, because those would end up pointing at disposed controls. A test should rebuild the panel repeatedly and confirm the previous children report IsDisposed while the new ones do not.